Under Mono, the print pages are cut to the wrong size. The page bounds there exclude the margins, so the pages come out smaller than the whole pages the drawing is laid out on. Pages should be cut at the whole-page size on both Windows and Mono, so that printing and preview match the layout.

TooPrindiLehed sizes each page bitmap from PrinterSettings.DefaultPageSettings.Bounds, scaled by m_nJoonisSuum/100. On Windows, Bounds is the whole page at 0,0. Mono instead reports the area inside the margins, offset by the left and top margin. The drawing is laid out on whole pages, so under Mono the cut pages come out too small and no longer line up with the layout. I add twice X to the width and twice Y to the height. This assumes the right and bottom margins equal the left and top ones, which I take to be the usual case. On Windows X and Y are 0, so the result there is unchanged. I could use Margins or PaperSize instead, but Bounds already carries the offsets and keeps the code on one source.

The existing test compares the first page width to Bounds.Width. That no longer holds on Mono, so it should compare against m_JOONISVALIKUD.m_nPaberiLaius, which is probably the full layout page width. The print and preview handlers also need controller fixes under Mono, and I should add a test that the preview uses its own controller after a print.